When a commander skill is levelled up, the "skill get" popup sometimes shows the wrong skill's icon, for any slot whose skill number differs from its slot index. The popup should show the icon of the skill that was actually upgraded, so players aren't misled about what improved.

In SkillItem's skill-up handler, I call AddCommanderSkill with _Num, and then pass that same _Num to ShowProductionMgr.Show for TYPE.SKILLGET. _Num is the slot index inside the commander's skill list. It is not the skill's table number, and the production display probably uses the number it receives to look up the skill and its icon. For the first commander the slot and skill numbers may happen to match, so the problem hides there. For a commander whose second slot holds some other skill, the popup shows an unrelated icon. The item already keeps the skill number in _SkillNum.

The fix is to pass _SkillNum to Show. AddCommanderSkill has to keep receiving the slot index, because it updates the per-slot level, so I leave that call alone. The level text in msg is still right as it stands. A test should select commander 1 and level up its second slot. It should then check that the newest ShowProductionMgr child's Sprite_Item sprite equals the icon from TableMgr.GetSkill(GetCommanderSkill(1, 1)).